The static IconFolders collection in the OMN2 services starts out null. Any code that reads it, adds to it, or binds to it before something assigns a collection fails with a null reference. It should always be a usable, empty collection from the start.

Right now IconFolders is an auto-property with a public setter and no initializer, so it stays null until some code assigns it. Every consumer, whether one that adds folders, one that iterates to check names against ReserveredFolderNames, or a UI binding, is exposed to a null reference if it runs before that assignment. The neighbouring static fields, IconTexture2Ds, ReserveredFolderNames and ReserveredIconNames, are all initialized inline. Giving IconFolders an empty ObservableCollection the same way is the smallest and most consistent fix. I prefer it to a static constructor or null checks at each call site.

I keep the setter, because some code probably still replaces the whole collection. That means bindings that captured the first instance could go stale, so I need to look at where it is assigned. Callers that test for null to decide whether loading happened probably need to check Count instead. A test should confirm that IconFolders is non-null and empty on first access and that adding an item works without any prior setup.